The code in the Lingo translation memory interface kit puts opening braces at the end of the line, as in "namespace ... {" and "public class ... {". That does not match the usual C# layout, where every opening brace of a namespace, type, method, property accessor, lambda, using block, switch or initializer starts its own line. The kit should follow that layout so its files read and diff like the rest of the C# code and formatter runs stay quiet.

In SuggestionBackgroundWorker the namespace, the class, the constructor and the OnDoWork override all open their braces on the same line as the declaration. Other files in the kit use the same style, including BatchUploadController, LingoTranslationMemoryController and LanguagePair, and it reaches into the bodies too: the lambda passed to InTransaction, foreach, switch, using, if blocks, the StoredUnit object initializer and property getters. Nothing is broken at run time. The problem is inconsistency, and the cost is noisy diffs whenever someone's editor reformats a file. I'm not touching behaviour here. Only brace placement changes. Members written on a single line, such as the auto-property Results with its private setter, stay as they are.

I could reformat only the file I happen to be working in. That would leave the kit half-converted, so I'm doing the whole kit together. Files beyond the ones I'm editing still need a check for leftover end-of-line braces. Each file should be changed by whitespace and line breaks only; identifiers, comments, conditions such as the CancellationPending check and statement order must stay untouched. The test I want is a clean build plus the existing tests passing unchanged. A whitespace-insensitive comparison of each file should show no differences at all.